When one deletion chunk holds several codes that resolve to the same catalog entry, product deletion should not hand duplicate content references to the content repository. Each entry should be fetched once, so that lookups and the deletion work that follows each see it a single time.

In TransformChunk, GetContentReferences turns the deletion DTOs into content references. The whole result then goes to _contentRepository.GetItems in the selector's language. If two deletions map to the same entry, for example a repeated code or a product and variation code resolving to one link, the reference appears twice. GetItems will probably then load that entry twice. The entries array would hold duplicates, and these flow into the products and variations arrays and into ProductsToDeleteBasedOnVariations. Any later grouping of entries into dictionaries by code could then throw on a duplicate key.

The fix I'd make is to call Distinct on the references right at the GetItems call. That keeps GetContentReferences unchanged for any other caller. One thing still needs a look: whether ContentReference equality takes the work ID into account. The variation helper compares with CompareToIgnoreWorkID, so references that differ only in version might not collapse. A test should pass two deletions whose codes resolve to the same entry, and check that one item comes back and that the chunk transforms without error.